The selection handler that reacts to newly added elements in this move dialog uses a throwaway name, `obj`, for each element it examines. The branches that route faces, planes, edges, axes, points and vertices into the planar, axis, rotation-axis, from-point and to-point slots are harder to read than they should be. Related handlers elsewhere in the client are getting the same treatment. I want this loop to use a descriptive name too, so reviewers can follow it at a glance. Behaviour must not change: every selection should land in exactly the same field as today.

The loop walks `selection.getAddedElements()`, sets `canApplyEnable` to true, and dispatches on each element's type. A `FaceInstance` or `PlaneInstance` becomes `planarGeometryInstance` when `moveType` is 1. An `EdgeInstance` or `AxisInstance` becomes `axis` under `SELECT_AXIS` with `moveType` 0, or `axisForRotation` under `SELECT_AXIS_FOR_ROTATION` with `moveType` 3. A vertex or point with `moveType` 1 fills `fromPoint` or `toPoint`, depending on the interest area. The local holding the current element is called `obj`, which says nothing about where it came from. The same generic naming (`obj`, `flag`, `num`) is being replaced in the look-at view, catalog feature and circular pattern handlers, so this file should follow suit.

I'll rename the local to `element`, which matches the `elements` enumeration it is drawn from. Something like `selectedObject`, used in the other handlers, reads worse here because the loop iterates added elements rather than the selection's front. This is a rename only: every type test, cast to `MatingInstance`, interest-area check and `moveType` comparison stays as it is, and so do the comments. I won't restructure the branches in this pass. The final `AxisInstance` branch can probably never be reached, because the earlier edge-or-axis branch already claims every `AxisInstance`. That deserves a separate look rather than being folded into a rename.

Every occurrence inside the loop body must be replaced, including the casts in the nested `if` chains, or it won't compile. Nothing outside this method refers to the local. A test should pin the routing. For each `moveType` and interest-area combination, adding a face, plane, edge, axis, vertex or point should set the same field as before and leave the others untouched.